Boolean flags in the building health script are tested through throwaway locals set to true: sw in Start and Update, and tb in the collision handler. Examples are Edificio==sw, MURO==sw, INICIO.MEJOR==sw and INICIO.Reset==sw. This makes the conditions harder to read than they need to be and invites mistakes if someone edits one of those locals. The enemy unit script and the save-point script have the same pattern and are being tidied at the same time. The wanted outcome is that every one of these checks reads the flag directly, with behaviour exactly as it is today.

In this script, Start declares a local bool sw set to true and compares Edificio and MURO against it to decide the health bonuses. Edificio adds 25 times (INICIO.CENTROCIUDAD+1) and resets EnergiaTemp. MURO adds the wall bonus on top. Update declares its own sw for the INICIO.MEJOR check on CargaPlayers and for the INICIO.Reset or Energia<=0 early return. The collision handler declares tb only to test MURO before it tells the system a wall was destroyed. None of these locals is ever reassigned, so each comparison against them is just the flag itself, written the long way.

The fix is to test the bool directly and delete the locals. I could turn them into a shared constant, but that keeps the indirection without any gain. Writing == true also adds nothing for a plain bool field. Direct tests are the plainest form, and the same form is going into the enemy unit script and the save-point script. There, sw, ti and b are going away in the same manner, so the project ends up consistent.

The one thing to confirm is that no other code in these methods reads sw or tb. The Start local sits just above the wall-ID branches on gameObject.name, which set ID directly and don't appear to use it. I still need to check the full method bodies before deleting the declarations, since a stray reference would fail to compile. Everything else stays the same: the bonus arithmetic, the order of checks, the clearing of MEJOR on CargaPlayers, the early return before the watchtower step, and the damage values per weapon name.

A test should pin down behaviour, not syntax. An Edificio object gets 25 per CENTROCIUDAD level plus one. A wall gets its extra bonus. With MEJOR set, CargaPlayers gains 175 per level once and the flag clears. With Reset set or Energia at or below zero, Update returns before the watchtower logic. Destroying a wall still reports the destruction. These are the same results as today.